Cloning an instrument report shares its element objects with the source, so disposing either the copy or the original wipes the other's entries and their errors. Each copy should own its entries, so that disposing one report never changes another.

The InstrumentReport copy constructor creates Tests and Megger if unset, then disposes-and-clears them, then calls AddRange with other.Tests and other.Megger directly. The copy therefore holds the same InstrumentReportElement instances as the source. When either report is disposed, those shared elements are probably disposed too, and the surviving report's elements lose their ErrorWarnings. My fix is to wrap each source list in new InstrumentReportList(...) before AddRange, which I expect to clone the elements. I still need to confirm that this list constructor really copies each element rather than the references. The doc comment must change from "shared" to "cloned".

CVTReport's Ratio list probably has the same issue, so I will check how its copy path builds Ratio. The test should cover both directions. It disposes a CVTReport clone and asserts the source still has exactly one error. It then disposes an InstrumentReport source and asserts the copy's Tests element still has exactly one error.